The search-related source files under com.pelvevel.biz.search carry stale using directives, such as Pelvevel.InfoRetrieval.Requests and a DataUtils alias to Pelvevel.Crypto.DataUtils, that nothing in the files uses. They clutter the headers and tie the code to namespaces it no longer needs. Clean them out.

This file's header imports Pelvevel.InfoRetrieval.Requests and aliases DataUtils to Pelvevel.Crypto.DataUtils. As far as I can tell, no type from Requests and no DataUtils call remains in the body. The same leftovers turn up across many search files: Requests, Crypto, Security.Crypto, Crawler, SolrCGen and various logger namespaces. They are probably what was left after earlier refactors moved that functionality elsewhere. They suggest dependencies that don't exist, and they may keep project references alive for no reason. I'm only deleting directives. Reorganizing or sorting the remaining usings would make the cleanup harder to review.

The risk is an import that is actually needed, for example an extension method or an alias a file still resolves through. So I'll confirm each file still has no DataUtils or Requests usage before dropping the import. The check is a clean build of every touched project, plus the existing search tests still passing. I won't remove any assembly reference until a later check shows it is truly unused.